When fetching clients fails partway, for example if a client file or a database call throws, the global client id stays set to whichever client was last processed. Later code then runs against the wrong client. The original client id should come back whether or not the fetch succeeds.

GetClient loops over the client files in Constants.PathToPatAnalyzeClients. For each one it switches the global Constants.ClientIdName and calls GetTestByMeter with a dbController. Before the loop it saves the current value in a local clientIdName, and after the loop it writes that value back. The restore only happens on the success path, though. If anything in the loop throws, control goes to the catch, which logs and returns false. The global then stays pointed at whatever client was in progress. The same does not happen if Directory.GetFiles itself fails, since no client has been switched yet.

I'll move the local capture above the try and put the restore in a finally, so it runs on success, on a caught exception, and on any exception the catch doesn't handle. The return values stay as they are: true on success, false after logging. A test should make GetTestByMeter or the file enumeration throw partway through and then check that Constants.ClientIdName matches its value from before the call. It should also check that the success path still restores it.